Comments across the ArtDataSet database code refer to its collections by short names that appear nowhere in the code: "co", "cm", "cn" and "cp". The fields are actually called cutOrder, entities, childEntities and selectedIndividualEntities. A reader has to guess which abbreviation maps to which field, and that guessing is error-prone in exactly the places where the comments matter most: snapshots for undo records, index shifting, and moves between the top-level and child maps. The comments should name the real fields so they can be read directly against the code. Behaviour must not change.

The comments in this file describe cut-order bookkeeping and the movement of entities between maps, but they call the collections "co", "cm", "cn" and "cp". The code itself uses cutOrder, entities, childEntities and selectedIndividualEntities. The mapping can be inferred from context. For example, the comment in RemoveTPO speaks of "the co entry for path toolpathIndex of e", and the code nearby works on cutOrder. Still, inferring it every time is a tax on every reader. Worse, some comments describe direction, such as "moves from cn to cm" in RemoveHierarchy and "from cm to cn" in AddChildElement. In those, confusing the two maps inverts the meaning.

The problem is limited to comment text. None of the logic is in question: the snapshots via change.SetOldToolpathOrder with a copied list, the backward loop over cutOrder, RemoveTPO shifting later indices, and the join of contour1 and contour2 all stay exactly as they are. So I am only rewriting prose, and the fix is to substitute the real field names. I considered adding a single legend comment that defines co, cm, cn and cp once. I prefer not to, because it keeps two vocabularies alive and a reader still has to look the legend up. The field names are already descriptive, so using them directly is cheaper to read and harder to get wrong. Renaming the fields to match the comments would be backwards and would touch behaviour-bearing code for no gain.

There are a few details to get right. The mapping must be applied consistently: co is cutOrder, cm is entities, cn is childEntities, and cp is selectedIndividualEntities. The cp case is confirmed by the join code, which removes both contours from entities and from selectedIndividualEntities. Some substitutions make lines longer, and I will rewrap them rather than let them run on. The comment before the joined contour is added becomes two lines naming entities and selectedIndividualEntities. I also need to keep the surrounding wording intact so that claims like "copied before ReOrder" or "copied before RemoveTPO shifts indices" still read accurately. One spot needs care: the comment in the method that hands the current list to the record and then makes cutOrder a copy. It must still say that the record keeps the original list and cutOrder becomes the fresh one, which matches SetOldToolpathOrder(cutOrder) being called on the live list.

One wording quirk results: "keys of entities" and "Only entities in entities are accepted" read a little oddly because the field name is also a common noun. I'll accept that, since the field reference is unambiguous. Rephrasing around it would risk drifting from what the code checks, which is entities.ContainsKey.

The same abbreviations appear in other files of this namespace. Those include the cut-order example in the chain-joining code, the SelectItem and group-selection comments, the SimpleText and child-removal comments, and the contour reversal and hole-restoration comments. They should all be updated together so no stale "cm" or "co" remains anywhere. A search across the project for these tokens in comments is the way to confirm none are left.

As for testing, there is nothing behavioural to pin down. The build should still succeed and the existing tests should pass unchanged, which shows that only comments were touched. A useful check is a text search confirming that the short names no longer appear in comments across the namespace.